The scrolling container widget no longer builds against the reworked widget base and scroll-bar API. The base class now exposes readable names for the preferred-size query and for the virtual this widget uses to handle wheel input, instead of opaque hashed names. On scroll bars, the wheel scale and the current value are now properties rather than method calls. The container has to follow these changes without changing behaviour. Content size reporting, wheel scrolling and two-way syncing with its scroll bars must work exactly as before, because other widgets and windows depend on it.

Right now the container overrides two members under hashed names. One is the preferred-size query: it calls UpdateState, checks ChildBounds and returns a size. The other is documented as the mouse-wheel handler: it calls the base and then moves the content by the wheel amount times 100 vertically. When a bar is bound it calls PrimarySource.WheelScale(100) and SecondarySource.WheelScale(100). OnSourceChanged reads a.Value() to compare against the offset and to compute the negated offset. Every one of these calls now targets members that, after the rename, are either named differently or are properties. So the fix is a straight rename. The overrides become GetPreferredSize and OnOpacityChanged, matching the base. The scale becomes an assignment, and Value is read without parentheses.

I keep every body the same, apart from those renames. The wheel override still calls the base first and then uses MoveBy with a times 100. That factor has to stay in step with the wheel scale of 100 given to the bars. The loop guard in OnSourceChanged still compares offset.iqv and offset.iqu against the bar value before calling cfw, and vertical values stay negated. The rest of the codebase probably also reaches into this widget's child-bounds rectangle under a binding-anchor name. I add a ref-returning alias to ChildBounds instead of a second field, so any write through it changes the same rectangle and nothing gets out of sync. I still need to check that any remaining callers of the old hashed names, or of WheelScale and Value as methods, on this class have been updated too.

Tests should pin down the behaviour, not the names. GetPreferredSize should return the same size as before for empty and non-empty child bounds. One wheel unit should move the content 100 units vertically. Binding a bar should set its WheelScale to 100. A vertical bar value of 30 should give an offset of -30. Setting a bar value that already matches the offset should not call cfw again, so there is no update loop.